The tree-building code in this method uses cryptic local names. The loop variable is called `e` and the materialised list of unit models is called `ss`. This makes the root-group lookup and the recorder/site grouping hard to follow. Give them descriptive names and leave behaviour untouched.

The method first scans `units` for the first `CommonLib.Channels.UserGroup` and takes it as `root`. It then materialises `orderQuery` once into a list, so that each `UnitModel` is created only a single time. After that it walks the list: recorders become collapsed top-level nodes, and every other unit is keyed by Uuid, with the first one seen winning. The loop variable `e` looks like an exception or event-args name, and `ss` says nothing about what the list holds. Both slow down anyone reading this code.

I am renaming `e` to `unit` and `ss` to `unitModels`, and updating their uses in the type check, the cast and the recorder loop. This is purely a rename. There is no logic change, so no new test is needed, only a build and the existing tree-building checks. I am leaving the misspelled `oderedUnit` alone to keep this change narrow. I still need to check that `unit` and `unitModels` don't shadow any other locals or fields in the method.